The beam cannon enemy script is hard to read. The warning-line code builds three colours but only ever uses the red one, through a temporary called `wl`. The tracking and exit movement rely on one-letter locals (`s`, `e`) whose meaning you have to work out from the arithmetic. Other enemy and director scripts have the same kind of unused or misleading locals.

I want this script tidied so each local says what it holds and the dead colour values are gone. Behaviour must stay exactly the same: the same colour, alpha, timing, tracking rate and exit motion.

Today the warning-line branch of BeamCannon creates c1 (a yellow), c2 (an orange) and c3 (a red). It assigns c3 to wl, writes the pulsing alpha into wl, and passes wl to SetColors on both warning line renderers. c1 and c2 are never read. In the movement code, `s` starts at 0.05 and drops to 0.01 when Firing() is true or mLockTimer is below zero. It scales how much of the vertical gap mStartPosition.y closes each step. In the leaving branch, `e` is the magnitude of the vector to mExitPosition, captured before that vector is normalized. The object then moves by direction times that distance times Time.deltaTime times 1.5.

The problem is readability, not correctness. The comments already explain what these values mean, but the names don't carry that meaning. The dead colours suggest a colour progression that doesn't exist. I'll collapse the three colours into a single lineColor using the exact red constructor values now in c3, and rename `s` to trackingRate and `e` to exitDistance. I'm keeping the names local rather than promoting them to serialized fields or constants. Exposing the tracking rates or the 1.5 exit factor in the inspector would invite tuning changes, and this pass should be a pure rename.

One subtlety: Color is a struct. Today wl is a copy of c3, and only wl's alpha changes. Building lineColor fresh each frame and setting its alpha gives identical values, so nothing shared is mutated in either version. exitDistance must still be read before Normalize(), otherwise the easing would collapse to unit speed. I'll keep that ordering. Both renderers must receive the same colour and width as before.

Other scripts carry the same pattern, so I'll make matching renames there. Chaser has the same unused colour trio and its own opaque locals (th, mm, e). Avatar has a screen point named as if it were the screen's bottom centre. LevelDirector has a camera position held in a variable named avatarPos. Each of those should get the same mechanical treatment, with their arithmetic left alone.

No test should detect a difference, and that is the point. A useful check samples the warning-line colour at a few timer values and confirms RGB stays at 244/50/29 over 255, with alpha between 0.25 and 1.0. It should also confirm that tracking closes 5% of the y gap normally and 1% while firing or after the lock ends. Finally, it should confirm the exiting cannon moves 1.5 times the remaining gap per second and is destroyed once mExitTime exceeds 1.